Several game rules break in quiet ways. On devices whose culture uses a comma decimal, such as German, buff tables with dot decimals ("0.25") are misread, and numbers written back change format. Buff data ids created in quick succession can repeat. A screen opened while the loading screen or another top-layer view is up gets stacked relative to that view instead of staying beneath it. In a partly unlocked map section, two obstacles can land in the same cell. Each of these should behave correctly and be covered by a rule test.

BuffTemp reads its last four fields with a plain float.Parse and writes them back by concatenating the floats. Both steps follow the current culture. Under de-DE, "0.25" is read with the dot taken as a group separator, and a value written back picks up a comma, which then clashes with the comma field separator in the record. The ToDouble extension has the same problem: its summary says it follows the current culture. The table data always uses dot decimals, so parsing and formatting should both be pinned to the invariant culture at those call sites. I could set a process-wide culture at startup instead, but that hides the issue rather than fixing the code that reads the tables. I will also let ToDouble accept thousands separators so that existing inputs keep working. The test switches CurrentCulture to de-DE, runs the existing BuffTemp round-trip together with a ToDouble("1.5") check, and restores the original culture in a finally block so other tests are not affected.

CreateBuffDataId currently returns DateTime.UtcNow.Ticks. The clock does not advance between two calls made back to back, so buffs created in the same frame can share an id, and anything looked up by that id can collide. A per-manager counter that increments on every call is simpler than trying to disambiguate ticks, and it is unique by construction for the life of the manager. The test asks for 1000 ids in a tight loop and requires that all 1000 are distinct.

When UIManager places a new view, it searches the active views for the highest sortingOrder and puts the new one 50 above it. LoadSceneUI sits at 9999, so opening SettingUI while it is up stacks SettingUI relative to the loading screen. Views flagged isMaxLayer should be skipped in that search. I prefer checking the flag over special-casing the value 9999, because the flag already marks which views are top-layer. The test opens SettingUI with LoadSceneUI still open and expects b + 50. The existing check after closing LoadSceneUI stays the same and should still pass.

The obstacle overlap is the part I understand least. The comment in the new test describes a distance of 150 unlocking half of the 100-200 section. In that clipped case, the generator probably fills cells from more than one source without checking whether a cell is already occupied. The fix belongs in the map generation code and still needs a look there. The test pins down the observable outcome. It marks the guide complete, sets PlayerSkillLevelKeyDistance to 2, starts a game, switches to GameState.Gameing, and waits until MapControl's ObsParent holds more than 30 children. It then checks every pair of obstacles and fails if two sit within 0.5 of each other on both x and z, reporting the position where they clash. The pairwise check is quadratic, but with a few dozen obstacles that cost is negligible.

For edge cases: ToDouble still has to return 0 for null or non-numeric strings, which TryParse already does. The invariant culture also has to cover the 0.5 buff value in the "5,Slow,5,1,,1,0,2,0.5" record, which is why the round-trip assertions for that record stay in the test.

The related fixes in other areas, namely the server-time flag being set only after a successful parse and the tip no longer closing a popup root that is still in use, get their own tests in the other test files. This file focuses on buffs, UI layering, and map sections.